Several test fixtures each set up their own throwaway local HTTP server for stubbed external services. The VeriOrtami fixture serves RSS and Atom feeds, and other suites stub Telegram and a licence endpoint. Each one repeats the same steps: find a free port, start an HttpListener, and run a request loop. Some suites also carry their own copy of a free-port helper. A small loopback HTTP helper already exists in the playout tests. It would be good for every suite to use that one shared helper, so the fixtures shrink and get set up and shut down the same way.

Today VeriOrtami finds a port by opening a TcpListener on loopback port 0, reading the port, and stopping it. It then adds an HttpListener prefix for that port and starts a background Task.Run loop. While the listener is listening, the loop waits for a context, checks whether the path is "/atom", and writes either an Atom feed or an RSS channel as UTF-8. The RSS channel has two items dated with a timestamp taken once. The fixture later builds the two haberKaynaklari addresses from the same port number, and Dispose closes the listener. The TakvimYedekOrtami Telegram stub and LisansTestleri repeat this loop nearly word for word. LisansTestleri, BaslangicTestleri and SunucuSureci also each have their own free-port routine.

YerelHttp in the playout tests already does this job. It listens on 127.0.0.1, records each request, and gets the status code and body from a function of the path. Using it here is better than adding one more local helper or keeping the copies. I will move it to the shared LanviTec.Tests namespace so the other test folders can see it. I will also pull its port lookup out into a public static BosPort, documented as returning a port nobody is listening on right now. Port is then initialised from BosPort. The suites that only need a port, such as the AMCP and DB ports, the licence server that other code starts itself, and SunucuSureci's port-plus-one probe, call BosPort and drop their private copies. LisansTestleri can also drop its now-unused usings.

In VeriOrtami, the handler always returns status 200 and picks the body by path. This matches the old loop, which never set a status. The RSS timestamp z stays captured once, outside the handler, so both items keep the same pubDate as before. The Atom entry's updated value is still computed per request, as it was. The feed addresses are built as _rss.Adres plus "rss" and "atom". Adres already ends with a slash, so these resolve to the same "/rss" and "/atom" paths as before. Dispose calls _rss.Dispose, which closes the inner listener just as _rss.Close did.

One detail needs care. YerelHttp's handler is documented as receiving the path together with its query, while the old code compared AbsolutePath. The feed URLs carry no query string, so the "/atom" comparison should still hold. That is worth keeping in mind if someone later adds query parameters. The free-port approach has the same small race as before, since the port is released before HttpListener binds it. Nothing here makes that worse. SunucuSureci keeps its retry loop around the chosen port.

The existing VeriTestleri news tests are the check I rely on. They should still read "Park açıldı | yerel", the sports item and the "Atom haberi" entry through the two configured sources. The Telegram getUpdates tests, including the 401 path, and the forged licence response test should behave exactly as they did with hand-rolled listeners.